In the Verifone terminal integration, every operation ends by returning the terminal to idle and then disconnecting. If returning to idle fails, for example because the terminal stops responding or the port fails, the disconnect never runs and the connection stays open. Later operations then cannot reconnect. The connection should always be released, even when returning to idle fails.

Each of the six public operations in TPAVerifone has a finally block that calls Idle() and then Disconnect() one after the other. A finally guarantees the block starts, but it does not protect the statements inside it from each other. If Idle() throws, which is plausible because it probably talks to the device over the COM link, Disconnect() is skipped. The port then stays open and the next transaction may fail to connect. Idle()'s exception also replaces whatever exception the main body threw, but that is a separate issue and I am not addressing it here.

The fix I'm choosing is to nest a try/finally inside each existing finally: Idle() goes in the try and Disconnect() in the inner finally. A catch that swallows Idle's error would hide real device problems. Folding both calls into a shared helper would be tidier, but I'm keeping the change local and repeating it in all six places. A test should make Idle throw and check that Disconnect is still called and that the Idle exception still reaches the caller.